The Indicators and Expressions wizard step controllers need to work with the project's shared controller contract and the renamed removal change kind. Removing an indicator or formula that something still depends on should still trigger the in-use check and confirmation. Adding or editing should still just clear the cached validity.

Right now IndicatorsStepController implements only IWizardStep. Its Dispose calls Deactivate through an explicit cast to IWizardStep and then nulls mPlacement. Its mProject_OnIndicatorsChanging handler compares e.ChangeKind against ProjectDataChangeKinds.Remove. The project-data change kinds are being renamed so the name says the event fires before the change happens, which makes Remove become Removing. The handler therefore has to check Removing, or the in-use check on HasExpressionsWithIndicator and HasActivationPointsWithIndicator would no longer fire. ExpressionsStepController needs the same update in its HasActivationPointsWithExpression guard. Both controllers also take on IController alongside IWizardStep, so whatever manages controllers generically can hold them.

Since Deactivate will be reachable on the class itself, I will call it directly in Dispose and drop the cast. I still need to confirm that both interfaces accept a single public Deactivate. The new IndicatorsStepView and ExpressionsStepView sit on a common ListStepView, and I will probably need to check how the controllers construct them. A test should remove an in-use indicator and expect the warning path and cancellation. Removing an unused one, or adding one, should just clear the cache.